When an existing appointment is opened from the agenda grid, its detail form only receives the data view and the staff member. It does not know whether the current user owns the appointment, which application is hosting it, or the current day. As a result, ownership-dependent behaviour and per-application visibility of field groups do not work. Opening an existing appointment should respect ownership, the calling application and the selected day.

Right now the appointment detail form is built by reflection. The code resolves "EvdeLia.Agenda_F_Comunicacion, EvdeLia" through Type.GetType and Activator.CreateInstance, passes only dataview and IdPersonalAgenda, and casts the result to Form. Because the result is a bare Form, I can't set anything specific to it. It never learns whether the focused row is "Propietario", which aplicacion is calling, or what DiaActual is. It also can't be told that this is an existing record rather than a new one, and it can't hide groups that don't apply to the host application.

I'll construct Agenda_F_Comunicacion directly. The constructor will take ownership (Conversions.ToBoolean on the focused row's "Propietario" cell), aplicacion and DiaActual. I'll set Nuevo = false and keep the same Normal window state and CenterScreen position. Then I'll call ocultarGrupos(aplicacion) before ShowDialog. This needs Agenda_F_Comunicacion to be reachable from this assembly with that constructor and those members, which I still need to check.

One edge case is a null or DBNull "Propietario" value. ToBoolean on DBNull will probably throw, so that should be verified. The reload and colouring of the day's appointments afterwards stays the same.

A test should open an owned appointment and a non-owned one from each application. It should confirm that the form receives the right ownership, the right application and the right day, and that it hides the right groups.